In the horizontal layout of this control, each label's right edge runs underneath its combo box, so the combo box covers the end of longer captions and the column looks cramped. Each label and its dropdown should sit side by side with no overlap.

In the horizontal branch, each label sits at x = 4 + (i / 3) * 155 with a width of 75, so it ends at 79 within its column. The combo box in the same column starts at x = 72 + (i / 3) * 155. That means the field starts 7 pixels before the label ends, and the field, added after it, paints over the tail of the caption. I want to fix both numbers instead of just moving the field right. A field at 80 wide starting at 79 or later would end close to or past the next column's label at 159. Instead, I narrow the label to 68 so it ends at 72, and move the field to 74. That leaves a 2-pixel gap, and the field then ends at 154, which stays inside the 155-pixel column stride.

The label size is set once in the constructor, so it applies to the vertical layout too. I still need to check that captions fit in 68 pixels and that the vertical branch's positions have no overlap. A test should assert that each label's right edge is at or before its field's left edge.